Two home-team bugs need fixing. After a user signs in with a new home team, asking whether that team is the home team still gives the old answer until the app restarts. Also, if loading the home-team list fails once, for example because the network is down, later reads keep returning an empty list and never recover. Both should behave correctly, and tests should cover them.

GetHomeTeam assigns a new empty list to homeTeam before it awaits LoadHomeTeam. If that call throws, the field stays non-null and empty, so every later call returns the empty list and never tries again. A concurrent caller can also see the list half-filled. I'll build the list in a local, run LoadTeamMatchInfo on it, and only then store it in the field. Separately, SetHomeTeam is async void and leaves the cache alone, and the sign-in path calls rest.SetHomeTeam directly, so IsHomeTeam stays stale. I'll make SetHomeTeam return a Task, clear homeTeam after the rest call, and have sign-in await it so the cache is dropped before LoadExp runs.

In HomeTeamSignInExperienceAndRank, I point HttpClient.DefaultProxy at a port that was just closed. The first GetHomeTeam should then throw NetworkBrokenNotFound2Exception. I restore the portal proxy in a finally block, and the next read should load real data with M3 for t1. After signing t3, IsHomeTeam("t3") should be true.